When a sign-in method is asked for a token with a particular set of scopes, its silent attempt ignores those scopes and always requests the Power BI scopes. Callers asking for other resources get a token for the wrong audience from the cache. The silent attempt should honor the scopes the caller asked for.

Right now the public AcquireTokenSilentAsync(userPrincipalName, clientId, cancellationToken) hardcodes PowerBIScopes when it builds the AcquireTokenSilent request. The method that takes a scopes parameter calls it inside a try block first and only falls back on MsalUiRequiredException. Its comment even says silent sign-in "always asks for PowerBIScopes". So whenever a cached Power BI token exists, a caller asking for different scopes silently gets the Power BI token back. The interactive path is probably never reached for the real scopes.

I'll move the body into a private overload that takes a string array of scopes. The existing public signature becomes a thin wrapper that passes PowerBIScopes, so current callers behave the same. The scoped caller passes its own scopes through, and I'll fix the comment to match. I'd rather add the overload than change the public signature, because other callers probably depend on it and that still needs checking. The extra query parameters and the MsalUiRequiredException fallback stay as they are. A test should check that a non-Power BI scope request reaches AcquireTokenSilent with those scopes, and that the old entry point still sends PowerBIScopes.